The ticket-check report grids are hard to read. Each row uses a 14.25-point font, but rows are only 23 pixels high, so the text looks cramped or clipped. Rows should be taller so every line reads cleanly at that size.

In this designer file, dgvReport sets its RowsDefaultCellStyle font to 宋体 at 14.25F. RowTemplate.Height is still 23, which is the usual height for a much smaller default font. New rows take their height from the template, so large text gets packed into a short row. A second report grid in another form in the same namespace has the same problem. It uses 微软雅黑 Bold at 14.25f, also with a 23-pixel template. I'll set both templates to 30 so the grids match.

I could turn on AutoSizeRowsMode and let each row fit its content. But that changes layout whenever the data changes, and it can slow down large reports. A fixed template height stays predictable and keeps the change small. One edge case to check: the grid stays 759 by 440, so fewer rows fit before it scrolls. I'll look for any code that sets row heights at runtime and would override the template. A check should confirm new rows come up 30 pixels high with the text unclipped.